The article chart's horizontal axis shows only the short period captions. With several years of data you cannot tell which year a column belongs to, and you cannot see which period is still in progress. Add a second caption row under the periods. It should mark the year where a year begins, and it should flag the current unfinished period as "идёт", the same way the flow chart already does.

Right now ГрафикСтатей reserves a bottom margin Снизу of 20 points. Into that space it draws one row of captions, Периоды[п].Подпись, at Bounds.Height − Снизу + 4. Captions are thinned with a step через so they sit no closer than 48 points apart. Nothing on the axis says which year a period is in, and nothing marks the ongoing period. The period items probably already carry Год, Идёт and НачалоГода, because ГрафикПотока shows "идёт". I should confirm those members exist on the period type before I rely on them. I'll raise Снизу to 34 so a second row fits at Bounds.Height − Снизу + 18. That row goes inside the same thinned loop, so it never crowds more than the first row does.

The year is worth printing at the first drawn period, at a month captioned "янв", and at a period flagged НачалоГода, which covers quarters. An ongoing period shows "идёт" in place of the year. I chose a per-period text over a single year label or a range in the corner because it stays correct when the data spans several years. One edge case: with a step greater than 1, a January that is skipped by the thinning loses its year marker. The next year label then only appears at the next drawn year start. I accept that for now. A test should check a few things. The year appears under index 0 and under January or quarter-start periods. "идёт" replaces the year for the ongoing period. Every other period gets no second-row text, and the plot area shrinks by the larger margin.